The tachistoscope main camera script has short, meaningless local names that make its logic hard to follow. The word-list loader takes a parameter called `n`, the replay of removed words parses each line into `a`, and the end-of-session feedback screen is held in `temp`. Anyone reading the Difficult-mode cut, the removal replay or the star-rating thresholds first has to work out what these names stand for. Please give them descriptive names so the code explains itself. Game behaviour must stay exactly the same. The same tidy-up is going on in the related settings and speed-reader scripts.

`FillListWords` takes a string `n` and compares it with "Difficult". If nothing has been removed yet, which it checks as `listAllWords.Count == listWordsRemain.Count`, it writes index 0 for a range of 380 through `WriteWordOutRange`. The replay loop parses each line into `a` and calls `listWordsRemain.RemoveAt(a)` inside a try whose catch is empty. `GenerateFeedback` instantiates `FeedbackScreen` into `temp` and then calls `GetComponent<FeedbackScreen_Script>()` on it repeatedly to set the comment text, the star count and the right/wrong counts. The logic is sound. The trouble is only that `n`, `a` and `temp` tell a reader nothing.

I'll give each one a name that says what it holds. `n` is the name of the word list being loaded, so it becomes `listName`. That also matches the parameter name I'm using for the `FillListWords` in the settings script. `a` is the position being removed, so it becomes `index`. `temp` is the spawned feedback screen, so it becomes `feedback`. I'm deliberately not restructuring anything else. For example, caching the `FeedbackScreen_Script` component once would also read better, but it changes how the method is built, and I want a change whose behaviour is obviously identical. The explanatory comments above the Difficult cut, the replay and the star thresholds already describe what happens, so they stay as they are.

The main risk in a rename is a new name clashing with, or shadowing, something already in scope. Before settling on the names, I need to check that the class has no field or property called `listName`, `index` or `feedback`. A local named like a field would compile but quietly hide the field inside these methods. `feedback` sits next to the `FeedbackScreen` field and the `FeedbackScreen_Script` type, but the case differs, so there is no clash with either. The parameter is passed by position, so callers of `FillListWords` need no change.

Nothing else in this file has to change. The neighbouring edits belong to the same readability pass. In the settings script they rename its `FillListWords` parameter and the `variable` input field, and write the millisecond-to-second divisor as `1000f`. In the speed-reader script they declare `lines` where it is first assigned.

The result should behave exactly as before. A build is the main check. After that, a quick play-through should confirm three things. A fresh Difficult session still starts past the first 380 words. A reload still replays the removals in the same way. The feedback screen still gives one star at 30% correct or less, three at 90% or more, and two in between. Those thresholds, along with the Difficult-mode cut, are what I would pin down in a test.